DownloadHelper misbehaves under concurrent web requests. Two requests can each build their own singleton instance. Lookups against the shared XML configuration can run while another thread is using it. File downloads can come back partly filled because one read may not fill the buffer. Downloads and configuration access should be reliable when many requests arrive at once.

Today the Instance getter checks `instance == null` and constructs a DownloadHelper with no synchronization. Two threads arriving together can both see null and each create their own helper, each holding its own configuration and dirty state. GetXmlNode calls Configuration.SelectSingleNode without taking syncRoot. The helper already has that lock, and XmlDocument is not safe for reads that overlap writes. The file loader sizes a byte array to fs.Length and calls Read once, ignoring the return value. Stream.Read may return fewer bytes than requested, so the rest of the buffer stays zeros.

For the singleton I'll add a dedicated static lock object. Locking on the instance or the type would not work well, and syncRoot is per-instance, so it cannot guard construction. Holding the lock on every access costs little here. In GetXmlNode I'll take syncRoot, the existing per-instance lock, rather than adding a new one. Other methods that touch Configuration probably need the same lock, and I still need to look at them. The read loop keeps reading until the buffer is full or Read returns 0, so a file that is truncated mid-read ends early instead of spinning. A test should check that concurrent Instance calls return the same object, and that a stream returning short reads still yields the full content.